The light cycle's ribbon trail needs to come into being once the bike's pose is available. The pose (chassis, wheels, meshes) arrives after the bike object already exists, so before that point there is no chassis to follow and nothing to build the trail from. The ribbon script also has to tolerate physics ticks that happen before the pose is ready, without throwing. Once the trail exists, its mesh and trigger breadcrumbs should be in place, and other scripts on the bike should learn that the ribbon is ready so they can rely on it.

The ribbon script has a `RerootChasis` helper that parents the `roots.topEnd` and `roots.bottomEnd` markers under `mChasis`. Its `FixedUpdate` reads `mChasis.position` against `mCurrWaypoint` and drops breadcrumbs every `metersBetweenBreadcrumbs`. All of that assumes the chassis, the mesh and the breadcrumb array already exist. The bike's pose is probably delivered asynchronously, from a bundle asset whose children are named by constants such as `CycleFX.ChasisName`. So the script needs a point where the pose transform is handed over, and everything that depends on it is built there.

I'll handle an `OnPoseReady(Transform pose)` message. It finds the chassis child by `CycleFX.ChasisName`, reroots onto it, and seeds `mCurrWaypoint` from its position. Then it creates the "Ribbon" root with a `MeshFilter` and `MeshRenderer` using `ribbonMaterial`, plus a "RibbonTop" child sharing the same vertex, UV and triangle arrays. The strip has `2 * meshResolution` vertices. UVs run from 0 to 1 along the strip and from 0 to 1 across it. There are two triangles per segment, so `6 * (meshResolution - 1)` indices. I'd rather build this on the message than in `Start`, because `Start` could run before the pose exists. Building only on demand also keeps the mesh and the breadcrumbs consistent with the actual chassis geometry.

There are `meshResolution - 2` breadcrumbs, each seeded at the current top and bottom end positions with an offset of `thickness * mChasis.right`. A breadcrumb gets a trigger `BoxCollider` only when `breadcrumbMaterial` is set and its index is below `mBreadcrumbCount - 1 - tailBreadcrumbIgnoreCount`. That keeps the freshest segments near the bike from colliding with it. Each box is tagged "Ribbon" and parented under the ribbon root. Its size is `metersBetweenBreadcrumbs` long, as tall as the distance between the end markers, and 0.5 deep. A `meshResolution` below 2 would give nonsense arrays, so the inspector value has to respect that.

`FixedUpdate` can tick before the pose arrives, so it returns early while `mBreadcrumbs` is null. That array is the last thing allocated before the loop, so the check covers the whole setup. Once setup is done I send `OnRibbonReady` with `DontRequireReceiver`, so sibling components can hook in without every bike needing one. Whatever loads the pose still has to send `OnPoseReady` with the instantiated pose, and that caller still needs a look.

A test should boot the game, step frames before the pose exists, and confirm nothing throws. After the pose arrives it should check the vertex and triangle counts against `meshResolution`. It should also check the number of "Ribbon"-tagged trigger boxes given `tailBreadcrumbIgnoreCount`, and that `OnRibbonReady` was received exactly once.